In the editor's sequin colouring loop, the variable for the current child sequin has the same name, `obj`, as the class field holding the parent object. The only difference is that the field is reached through `this.obj`. This makes every later reference ambiguous to a reader and risky to edit, because dropping or adding `this.` quietly changes which object is touched. Please make the per-child reference clearly distinct from the parent field. Colouring, background detection and the `ColorsByNumbers` grouping must behave exactly as they do now.

Inside the loop, the code takes the i-th child of the field `obj` and stores it in a local that is also named `obj`. From then on, every `obj` in the loop body means that child sequin. That includes the `Sequin` component lookups, the `materials[1].name` checks against "Sequin" and "Sequin 1", the uv reads used to sample `tex`, the `isBackground` flag, and the `transform.GetChild(1)` renderer whose texture and colour are set. Only the initializer reaches the parent, and it does so through `this.obj`. The code works, but nothing on the page tells a reader which object a bare `obj` means. The unfinished comment just above, "change only the local", hints that this has already confused someone.

My fix is to give the local its own name, `child`, and use it for every per-sequin access. The initializer can then be written as `obj.transform.GetChild(i)`, which now plainly means the field. I prefer this to keeping the shadowing and adding `this.` everywhere the field is meant. That would still leave one name with two meanings, and the next edit that forgets `this.` would silently switch objects. I also don't want to rename the field. It is probably used elsewhere in the class and maybe assigned from the inspector, so renaming it would spread the change and could lose serialized references. Renaming the local affects only this block.

The trap is `obj.transform.GetChild(1)` inside the two `!hop` branches. It is tempting to read that as the parent's second child, but it is really the sequin's own child that carries the `MeshRenderer`. It must become `child.transform.GetChild(1)`. If I miss it, the code still compiles, because the name then resolves to the field, and every sequin would recolour the parent's second child instead of itself. The same applies to every `GetComponent<Sequin>()` call: if any of them is left as `obj`, it would look up a `Sequin` on the parent, which probably has none and would throw. So I need to replace every reference in both material branches, and leave none behind.

Nothing else in the logic changes. The offsets (0.363 and 0.03 for "Sequin", 0.325 and 0.010 for "Sequin 1") stay the same, as do the 1.62 and 1.131 scales, the rounding to one decimal, and the `> 0.9f` white test that turns the colour to black and marks the sequin as background. The `hop` handling also stays the same. I still want to look at the rest of the method: if the loop header or code after the loop uses `obj`, it should keep meaning the field. Once the shadowing is gone, that reading is unambiguous.

No other file should need changes. `Sequin`, `ColorsByNumbers.Instance.AddColor` and the material's `_SecondTex` property keep the same calls with the same arguments, just reached through a clearer name.

A test should check that the behaviour is identical. Build a parent with a few sequin children: some using the "Sequin" material, some using "Sequin 1", and one whose sampled pixel is near white. Run the colouring and check three things. First, each non-background child's own `GetChild(1)` renderer gets `c * color` and a null `_SecondTex`. Second, the parent's second child's renderer is left untouched. Third, `isBackground` is true only for the white-sampled sequin, and `ColorsByNumbers` receives each non-background sequin once with its rounded colour.